Cars in a match are told apart only by their model number, so two cars of the same model look like the same car to the game. One visible symptom: when I ride one car and shoot at another car of the same model, my bullets do nothing to it. Each car should have its own identity that every client agrees on, so shots, seats and the get-on and car-full buttons always act on the right car. The model number should still be readable from the car. Add tests that pin this down.

Right now `CarsManager.InstantiateCar` makes a plain instance of `cars[index]` and then sets `Car.id` to `index`. Its doc comment says so: Car.id is the car number. The create point then hands the car a view id that every client agrees on, and `Car.Initialized(viewID)` resets `nowHp` and `beDestroy`, but it never touches `id`. So two "Car2(Clone)" instances both carry id 2.

That is the root of the problem. Anything that identifies a car by `id` mixes up cars of the same model. The clearest case is a bullet fired from a car. It is given `me.GetCarID()` as its owner's car, and probably a hit on any car with that id is skipped as the shooter's own car. So a rider's shots pass harmlessly through a sibling car. Other id-keyed lookups, such as deciding which car a rider's seat state or button state refers to, can land on the wrong instance in the same way. I expect the car-full button not coming back after a car refills is one of these, but I still need to confirm that.

The natural fix is to make `id` the view id. It is already unique per create point and agreed on by every client, which is exactly the identity a car needs. I will assign it in `Initialized`, since that is where the view id arrives. Because that method also resets hp and `beDestroy`, any path that reinitialises a car gets the id set too. `InstantiateCar` then just instantiates and returns, and its comment loses the line about the car number.

I could keep `id` as the number and add a separate identity field, or patch only the bullet's self-hit check. But every reader of `id` seems to want "which car", not "which model". Fixing the meaning in one place is less error-prone than chasing each comparison.

The cost is that anything that read `id` as the model number now gets a view id instead. I need to look through callers for that use, such as prefab choice, UI or stats. Where the number is really needed, it can come from the instance name "CarN(Clone)".

In the tests, the helper that finds a car by number must switch from `c.id == number` to matching the name. I will split it into one helper that returns all cars of a number in view-id order and another that takes the first. The big-world spawn test should find Car2 and Car18 by name and assert that each car's `id` equals its view id, replacing the old name-from-id check.

One new test should seat me on one Car2, spawn a bullet near a second Car2 with my car id as owner, and expect exactly one `RPCCarHit`, addressed to the other car's view id.

Another new test should fill a car, have the last rider get off and back on through the master-client RPCs, and then check that the car-full button is shown again and the get-on button is hidden.